The cutaway control no longer agrees with the option enums it uses. Its property defaults, clamps and mode checks still refer to the old member names of the animation mode, band style, blink mode, blink speed and border type options, so they no longer match the shared defaults. The control also can't be hosted by a screen that paints it onto its own surface: repaints go only to the control itself. Bands added during designer initialisation also need to come back once initialisation ends. The control should build again, report defaults that match the shared defaults, and work when a host screen draws it.

Right now the cutaway control checks and clamps against names like AnimationModeNone, AnimationModeAnalogIntegerFill, CutAwayBlinkOff, CutAwayBlinkMediumToForeColor and BlinkSpeedNormal. Its DefaultValue attributes name CutAwayStyleVertical and SunkBorder. The shared DefaultValues class is moving to the option names None, CutawayNoBlink, Medium_800, BandBlink, BandChangeColor and BandOriginalColor. So I rename every reference in this control to match. The AnimationMode clamp now runs from None to AnalogIntegerColorFill. The single-fill check compares against AnalogColorFill, DiscreteColorFill and AnalogIntegerColorFill. The BlinkMode clamp runs from CutawayNoBlink to CutawayBlink. GetBlinkSpeedRange returns Fast_400, Medium_800 or Slow_1200, with its thresholds at 400 and 600 kept as they are. The Level and LevelInt setters test for AnalogIntegerColorFill. The comments near these clamps still give the old member names and could be brought up to date.

The default attributes are the part where I have to be careful. The designer relies on them to decide what to serialise, so each band style attribute must equal what DefaultValues hands back. Band 1 and 5 become BandBlink, band 2 and 4 BandChangeColor, and band 3 BandOriginalColor. Band 4 probably mirrors band 2 in DefaultValues as well, and I still need to check that. BorderType becomes BorderTypeInset, and that pairing with DefaultBorderType also still needs a look.

The bigger new need is hosting. The new StandardControl already has the pattern I want. A protected m_ParentFm is set by a subclass elsewhere, and the screen calls AlphaDraw(g) to paint the control at its place on the screen's graphics. I give the cutaway the same shape. AlphaDraw does nothing while _Initializing is set or when there is no cutaway; otherwise it calls cutaway.Draw with this.Bounds, so the drawing lands in parent coordinates. Invalidation has to follow. The no-argument InvalidateEx invalidates Bounds on the parent when there is one. I add a Region overload that translates the region by Left and Top before it goes to the parent. Then the FillColor, Level and LevelInt setters, which today call this.Invalidate(region) directly, and RedrawSymbol all go through InvalidateEx. Otherwise a blinking or animated cutaway on a hosted screen would never repaint. Translating mutates the caller's region, but each caller builds a temporary region and disposes it right afterwards, so that is acceptable. I could have made the parent call a virtual method on the control, but the field-plus-AlphaDraw pattern keeps both controls consistent for whatever screen code drives them.

EndInit now also restores bands. If a collection was parked in _bandCollection during initialisation, it is assigned to BandsCollection. Otherwise, if the cutaway has zero bands, BandCount is set to DefaultBandCount. That way a control created without designer bands still shows the default bands. This path reads cutaway.BandCount without a null check, so it assumes the constructor always creates the cutaway, which I should confirm.

Other code probably expects a few internal helpers. CloneCutawayKnockOuts and CloneCutawayControl both delegate to CopyProperties. CutMultipletItems exposes the band collection, and currentCutawayDefinition exposes the cutaway. The names are unusual, so I keep them exactly as callers expect them. The property page opened for the "SwtbOnly" control string is now requested under the key "SyrozaOnly". Why the key differs from the control string is unclear to me, so I keep it exactly as the page registration needs it.

For tests, I want to draw a cutaway through AlphaDraw into a bitmap and check that pixels appear at its Bounds offset. I want to check that a hosted control's level change invalidates the parent at the translated rectangle. I want to check that each DefaultValue attribute equals the matching DefaultValues property. And I want to check that EndInit with no bands yields DefaultBandCount bands, while a parked collection survives.